This file's using list imports the same TortaZa namespace three ways, plus a relative Common alongside TalreVan.Common. The shortcut-refresh loop also casts app.CreateDesktopShortcutCommand and app.CreateStartMenuShortcutCommand to CreateShortcutCommand before calling Update(). This is compiler and analyzer noise. Clean it up without changing behaviour.

The file currently carries `using Common;`, `using TortaZa;` and `using global::TalreVan.TortaZa;` next to the fully qualified `TalreVan.Common` and `TalreVan.TortaZa` imports. Because the code sits inside `namespace TalreVan.BelraTorLegacy`, the short forms resolve first against `TalreVan.BelraTorLegacy` and then through the enclosing `TalreVan` namespace. So they probably reach the same namespaces as the qualified ones, and the duplicates add nothing. I'll keep the qualified forms and drop the rest. I still need to confirm that no nested `BelraTorLegacy.Common` or `BelraTorLegacy.TortaZa` namespace exists that the short forms were actually picking up.

In the loop over `Applications`, each `ApplicationItemViewModel` has its two shortcut commands cast to `CreateShortcutCommand` before `Update()` is called. That cast is needed only if the properties are typed more loosely than `CreateShortcutCommand`. Dropping the casts is correct only if `ApplicationItemViewModel` exposes both properties as `CreateShortcutCommand`, or as some type that declares `Update`. I need to check that before relying on it, or the code won't compile.

Nothing here changes runtime behaviour. A clean build without new warnings is the real check. Beyond that, an existing test that `Update` still runs for both shortcuts on each app would be enough.